In the topology Location class, equals, isSameTarget and hashCode each store their result in a throwaway local variable before returning it. That clutters simple methods and makes them harder to read. They should return their expressions directly, with identical behaviour.

Today equals casts obj to Location and builds a boolean local, flag, from four checks joined with short-circuit &&. The checks are the volume ID, the host via m_host.equals against getPrimarayHostPort(), the tenant name via java.lang.String.instancehelper_equals, and flg against isMaster(). It then returns flag. isSameTarget does the same with a single host comparison. hashCode puts the host string's hash times the port into num and returns num. None of these locals is read again, so they only add noise. I want to return each expression directly. The operands, their order and the short-circuit evaluation all stay exactly as they are, so results and side effects cannot change.

I am deliberately not touching anything else here. That includes the unchecked cast in equals, the odd getPrimarayHostPort spelling, and the attributes on the methods; any of those would be a behavioural or API change. Existing tests of equality, hashing and isSameTarget should pass unchanged. A quick check that equal Locations still compare equal and hash the same is enough.